The organ back-office product edit page (organ/updateproduct.aspx) takes a product id from the query string. Nothing confirms that a member cannot change another member's product just by putting that product's id in the address. Saving such an edit should fail with "产品信息修改失败" and leave the product as it was, and a test should check this.

Today the update test only edits the member's own product. It checks the empty-brand alert and the success alert, then confirms the price became 99.5. No test covers the case where someone opens organ/updateproduct.aspx with an id belonging to a different member. The save path probably resolves the product by id alone, so an ownership check could regress without anything failing. I need a second member's product to prove that case.

I create that product through Cfjg_SellProductInfoManager.AddCfjg_SellProductInfo. The owner id comes from a fresh OrganBackOfficeServiceTests().LogInWithCompany(), and I reuse the existing type and category ids and a price of 12.5. Then, still as the first member, I load the edit page for that id and submit a price of 1. The test should assert the failure alert "产品信息修改失败" and that the stored price is still 12.5. Checking the stored price matters more than checking the alert, because the alert alone would miss a silent write. The page side probably needs an owner comparison before it saves, which I still have to confirm.